The DAO class has grown hard to read. InitFromDefault wraps its config lookup in a local flag that is always false. Regex and the Table attribute are spelled out with full namespaces on every use. The Fetch overloads declare an Object only so they can cast null back to T. Several query methods store a result in a local just to return it. None of this changes what the code does, but it hides the real logic and makes reviews harder. I want the class to read cleanly, matching the sibling DAO, with every public method behaving exactly as it does today.

Right now InitFromDefault sets MarkCode and declares `bool tag = false`, then tests `!tag` before checking Configs.Exist("defaultDatabase"). That guard is always true, so it only adds a level of nesting. The body is the real behaviour: if the key exists, read a DbInfo, stop if it is null, and otherwise call InitFromDbinfo. I can drop the flag and the stray blank line and keep that body as it is.

The other noise is repeated fully qualified names. System.Text.RegularExpressions.Regex and RegexOptions show up in driver path resolution, in Query(sqltext, cnd), in Count, Delete, Update and Insert. With one using directive they can all be written plainly. Table is in the same state. Update and Save already declare their local as plain `Table` but cast to MidaLia.bean.Table, so the short name already resolves in this file and the qualified casts add nothing. The explicit System.Data.Common.DbParameter[] declarations are redundant for the same reason, since that namespace is imported at the top. I still need to check that adding the regex namespace does not bring in a second `Regex` or `Match` that clashes with something under the MidaLia namespaces. Probably nothing does.

The three Fetch<T> overloads each declare `Object t = null` and return `(T)t` on their early exits. Because T is constrained to BaseEntity with new(), T is a reference type, so `return null` compiles and gives the same value as the cast. The sibling DAO is being moved to the same form, which keeps the two classes consistent. Fetch<T>(Cnd) also computes a `key` from table.Pk that it never uses. Its query is built from cnd.GetWhere() alone, so I can delete that line. Fetch<T>(string id) does use its key in the where clause, so it stays there.

I also considered leaving the `ts` and `records` temporaries in QueryByPage and the Cnd-based Query, since they are harmless. Returning the call directly is shorter and matches the other file, so I will inline them. In the driver loading branch I will rename `ass` to `assembly`, because the short name reads badly and the sibling code uses `assembly` too. The bytes-null check and the GetType(dbInfo.Type) lookup stay as they are.

The edge cases are mostly about keeping behaviour identical. The regex patterns and the IgnoreCase options must be copied exactly: `^[\.~]` for the driver path, `^\s*select\b` for the sub-query wrap, `^\s*where` in Count, `^\s*where\s*` in Delete and Update, and SqlBasicDic.GenKeySql in the key-generation checks. InitFromDefault must still set MarkCode before looking at config. It must also still return quietly when the key is missing or when GetValue yields null.

For tests, I want to pin down a few behaviours. Fetch<T> should return null for a type without a Table attribute and for a query that matches no row. Count with "a=1" should prepend " where ", and Count with "WHERE a=1" should leave the string alone. Delete and Update should strip a leading where clause without regard to case. Query(sqltext, cnd) should wrap a leading select as "(...) t" and pass a bare table name through unchanged. InitFromDefault should do nothing when the config key is absent. A driver path that begins with "." or "~" should still resolve against the application base directory.